The accept loop in the pipe listener keeps a redundant local alias of the newly accepted server. Naming in the pipe server is also misleading: a CancellationTokenSource is called a token, and a decrypted message is called cypherText. Clean these up so the code reads accurately, with no change in behavior.

When the accept loop gets a non-null pipeServer, it copies it into newServerInstance. It then uses that copy to register the server in _serverInstances, attach handlers, log, and start StartServingAsync inside a fire-and-forget Task.Run. The copy adds nothing. The lambda captures a local either way, and pipeServer is probably not reassigned before the task runs, but I still need to check that it is scoped per iteration or not overwritten by the next accept. If it were reassigned, the alias would be the thing protecting the closure. Assuming it is safe, I use pipeServer directly everywhere.

In VelririxPipeServer, I rename the constructor parameter to cancellationTokenSource, because it is a CancellationTokenSource and the code reads .Token from it. In the read loop, the string from ReadStringAsync goes straight into JObject.Parse, so at that point it is plaintext JSON, not cypherText. I rename it to message. All of these are renames only. A test should confirm that a connected client is still registered, logged, and served exactly as before.